Disposing a marshalling context twice, or disposing it and then letting it be finalized, frees the same native memory a second time, both the native buffer and the HGlobal string pointer. Releasing these resources should be idempotent, so that repeated cleanup never double-frees memory.

Right now ReleaseBuffer calls CompilerGlobals.DeleteArray(_ptr) without checking or resetting _ptr. Its own comment says this runs on both Dispose and finalization, so a second pass hands the already-deleted pointer back to DeleteArray. FreeString does check _ip against IntPtr.Zero, but it never clears the field, so the guard only protects a context that was never allocated, not one that was already freed. In both cases the cause is the same: the field keeps pointing at released memory.

The fix is local to these two helpers. I check _ptr for null before deleting it, and after freeing I set _ptr to null and _ip to IntPtr.Zero, then correct both comments. I prefer this to adding a disposed flag in Dispose(bool). Guarding each field directly also covers any other path that reaches these helpers, and it handles a buffer that was never allocated. Tests should cover two things. First, calling Dispose twice, and Dispose followed by finalization, must free each resource exactly once. Second, disposing a context that never allocated a buffer or string must do nothing.